Beam-steering EASE export builds its output folder with a hard-coded Windows backslash, so filter files land in the wrong place on non-Windows hosts such as test machines. The size-8 branch of the array-type lookup must also return ICSquared64 instead of ICSquared8.

Today Export_EASE_Data takes the directory of FileName_XGLC and appends a literal backslash. On Windows that works. Elsewhere the backslash is just part of the file name, so the EASE files end up next to the folder instead of inside it. I will append Path.DirectorySeparatorChar instead. That matches what the runtime uses and keeps the trailing separator the rest of the method probably relies on. Path.Combine would also work, but it would mean touching every place that concatenates onto directory, so I keep the string form. The sibling manager has the same line and needs the same fix.

In the array-type switch, the case for 8 currently returns ICSquared8. I will change it to return ICSquared64 and leave cases 6, 10 and 12 as they are. I still need to check the enum and the callers to confirm that value is expected there. A test should confirm that exported files appear inside the configuration file's directory, and what the size-8 case now resolves to.